The map screen tests currently open the map by setting the screen state directly. Nothing in them proves that the menu's map button actually takes the player there, and the map screen's own buttons (back, continue, research, mission switchers, go) are plain sprites in the hosted UI, so tests cannot click them the way a player would. Map tests should reach the map and work its controls through real clicks, just as a user does.

Right now the hosted map UI is built by hand. The code makes a "UI Root" object with a camera and UICamera, adds a UIPanel child, adds map_ui and calls base_ui_prefabs. The interactive fields get sprite(...).gameObject, so back_btn, continue_btn, the research button holder of the "glow" TweenAlpha, left_arrow, right_arrow and info.go_btn are bare sprites. They probably have no collider or click handler, so a simulated click on them would do nothing. The menu side probably has the same gap, which would be why open_map sets main.instance.screen instead of clicking. I'll use the shared ui<map_ui>() and host.panel(ui) helpers so the root, camera and panel setup matches the other hosted screens rather than being duplicated here. Every clickable field becomes button(panel, name), or button(content, name) for info.go_btn, which I expect to return a GameObject that the test click can hit. The research button still needs its "glow" child looked up under the returned object.

Other hosted screens, menu_ui in particular, need the same treatment so that map_btn can be clicked. That still needs a look across the project. In the test, open_map waits a couple of frames with host.frames(2) so the menu is live before it clicks map_btn, then waits with until_loaded("map_screen"). The tests should pin down that the click really loads map_screen, and that the map's buttons can be clicked.